Several entry screens do not compile. They call Decrypt(value, key), FinYear and CurrentYear as bare names, and FormStyle.SetFormStyle(form) or FormStyle.Apply(form), but none of these resolve. They should work through the program's existing decryption, its financial year and its standard form set-up, so that the screens build and behave like the rest.

The FormHelpers module holds the shared helpers the screens call without qualification. Its last function returns CheckValue(value, defaultValue). Members of a Public Module resolve as bare names, so this module is the right home for Decrypt, FinYear and CurrentYear. Decrypt should pass the stored value through NullToString and hand it to CODEC1.Decrypt, so that a Nothing or DBNull cell does not throw before decryption. FinYear and CurrentYear are two names for the same value, both read from Brasatia's FormUtil.FinancialYear rather than a second stored copy. MdiMain.gstrCurYear is changing from an Object field to an Integer property that returns FinYear. Any caller that assigns to it or treats it as text probably still needs a look.

The callers qualify FormStyle, so I am making it a NotInheritable class with shared members rather than another module. A module would also put SetFormStyle and Apply into the unqualified namespace, where they could clash with other names. Both members just call FormUtil.SetFormProperties(frm). A test should check that FinYear, CurrentYear and gstrCurYear all equal FormUtil.FinancialYear, that Decrypt accepts DBNull without throwing, and that both FormStyle members apply the same form properties.